In DeviceUserControlRequestService, the two background threads are held in fields named _eventThread and _eventThread2. Those names do not say which device each thread updates, so anyone reading the constructor or the shutdown path has to trace back to the thread's delegate to find out. I want each field named for the device control it keeps updated, one for the MS simulator and one for the autosampler. Behaviour must not change.

Right now the constructor makes two threads. One runs UpdateMsSimulatorDeviceUserControl and the other runs UpdateAutoSamplerDeviceUserControl, and each gets a descriptive Name. The constructor then sets _runEventLoop to true and starts both. The shutdown path clears _runEventLoop and joins both threads. The thread Name strings already say what each thread does, but the readonly fields holding them are just _eventThread and _eventThread2. Every time the code touches a field, the reader has to map it back to its delegate. The numeric suffix is the worst part, because it suggests an order or a priority that does not exist.

I'll rename the fields to _msSimulatorUpdateThread and _autoSamplerUpdateThread so they match their delegates and Name strings. I'll update the construction, the Start calls and the Join calls in the same pass. I'm keeping the thread Name strings, the start order, the join order and the _runEventLoop flag as they are, so runtime behaviour stays the same. A broader cleanup, such as collecting the threads into a list, would change how shutdown iterates and goes beyond this task. Both fields are private, so nothing outside the class should break, but I still need to search the file for any other references beyond the ones I know about. A successful build plus the existing start/stop behaviour is enough to confirm the rename. No new test is needed beyond checking that both threads still start and join on dispose.